Teleport code in the networking layer refers to the same successful result under several names (Success, Relanded, Applied), and to a missing target as TargetNotFound. Each result should have one name everywhere, and the networking code should no longer depend on the content, foundation and planet-art namespaces.

In this file, HandleTeleport first tries to forward the trip to another authority and returns if it was sent. Otherwise it calls TeleportTo and, when the outcome is not Success, notifies the peer with TakeCrossSystemRefusal() or, failing that, GameSession.TeleportRefusal(outcome). Other callers check the same success under different names: the respawn loop wants Relanded, the admin move wants Applied, and SessionHost's placement path uses Success. The cross-system refusal is TargetNotFound. I am settling on one vocabulary, Placed for success and UnknownBody for a missing or non-navigable target, and renaming every comparison rather than keeping alias members that would let the drift come back. The checks use inequality, so every outcome other than Placed still counts as a refusal; that behaviour must not change.

In the same pass I am dropping the GarleZa.Content and GarleZa.Foundation usings here, since nothing in this file probably needs them. Elsewhere, HappyEyeballs is now imported from GarleZa.Net. Tests should pin down three things: a successful teleport sends no refusal notice, a teleport to an unknown system returns UnknownBody with the recorded reason, and surface respawn counts only Placed as standing.